Each list control under CtrlElenco sets its help topic through a differently named property and picks grid states from its own pair of enum values, though they all do the same thing. For the TV amplifiers list, I want the same shared help property and the same two grid states (editing for the internal version, normal otherwise) that the other list controls use, so behaviour and maintenance stay uniform.

Right now the amplifiers control assigns HelpFiles.CtrlElenco to HelpTopicId. It branches on Core.IsVersioneInterna and puts gridAmplificatoriTV into StatiGriglia.ModificaRegistrazioni for internal builds and StatiGriglia.Normale for all others. The sibling controls use other names for the same idea: HelpFilePath, HelpIndex, helpFileName, Helps and AttachmentName for help, and pairs such as SolaLettura/Normale, TipoSbriCompleta/TipoSbriRidotta, VersioneStudio/VersioneCliente and VISUALIZZAZIONE/SBLOCCATA for the grid. Since every control is moving to HelpFile and to EDIT_MODE/NORMAL_MODE, I change this one too. I keep the IsVersioneInterna branch and map the internal case to EDIT_MODE and the rest to NORMAL_MODE. I also update the comment so it names the new states. I could keep the old names as aliases, but that would leave the divergence in place, so I don't.

The scroll-size setup in this control stays as it is. The using for Applicazione.Controls probably becomes unnecessary once HelpTopicId is gone. I drop it, but a build still needs to confirm nothing else in the file depends on it. A test should check that an internal build leaves the grid in EDIT_MODE, that any other build leaves it in NORMAL_MODE, and that HelpFile holds HelpFiles.CtrlElenco after construction.